The 3D plate drawing code still branches on the old plate type names, cov_plate and half_plate. The rest of the graphics code now speaks in connector terms: joist hanger, post base and angle brackets. Because of this mismatch the plate geometry no longer lines up with the shared plate type vocabulary, and it probably no longer builds against it. I want the plate drawing to use the same connector names as everything else. What gets drawn must stay exactly the same: the hanger keeps its full set of pieces, and the post base keeps its ring and side flanges.

Today DrawPlates only draws the bottom plate, the one sitting just below startY from -0.15 to 0, when the type is cov_plate. After the two side walls it adds the flanges and the remaining plates for every type except half_plate. So cov_plate ends up with all five pieces and half_plate with only the two walls. The second plate method works the other way round. There, half_plate alone gets the two end plates that close the front and rear plates into a rectangular ring, and it also gets the side flanges.

The other drawing code refers to PlatesType.JOIST_HANGER, POST_BASE and ANGLE_BRACKETS. DrawForces and the label switch are examples, and the scene setup checks PlatesType.POST_BASE for the wood-to-concrete stacking. This file is the odd one out. From the shapes, cov_plate is probably the hanger, a bottom seat with side walls and outward flanges. half_plate is probably the post base, a closed ring with flanges.

I'll rename the comparisons in place to the new members and keep every condition's structure exactly as it is. I won't add aliases or keep the old names next to the new ones, because that would leave two vocabularies for the same connector. The explanatory comments that name the types need the same update so they keep describing the real branches. One older comment, "If the type is not half plate", still uses the old wording and should be reworded too.

Any other type, such as ANGLE_BRACKETS, keeps its current path. It is neither JOIST_HANGER nor POST_BASE, so it gets no bottom plate. It still gets the extra pieces in DrawPlates and gets no end plates or side flanges in the second method. A test should pin down, for each of the three types, how many parallelepipeds each method emits. That way a swapped mapping between hanger and post base shows up at once. I should also grep for any leftover cov_plate or half_plate references elsewhere in the project.